The customer credit insurance audit test builds its own audit trail query inline, repeating the header, user, paging and sort settings that the shared test helper already uses. Tests that read the audit trail should share one way of listing a user's audit rows under a header, so the query lives in one place.

Right now the test asserts that no row has the Detail "RefactoredCustomerNo" or "RefactorCustomerType". To get the rows, it calls Get<IAuditTrail>().GetAuditTrailList with an AuditTrailModel it builds itself: AuditHeaderId, UserId, Index 0, Length 100000, SortBy "Id". TestEnvironment.AuditUpdate builds the same model internally and then picks the single Update row for a property. If the paging or sort settings ever change, the two copies can drift apart.

I am splitting the query out of AuditUpdate into a public TestEnvironment.AuditTrail(header, userId) that returns the whole list. AuditUpdate then filters that list, and this test passes it to Assert.DoesNotContain. I am not widening AuditUpdate to take a predicate, because the test needs every row, not a single one. The assertions keep their meaning: the limit row still has to be unique, and the two refactor details still must not appear.